The binary serialization helpers name their local variables s_BinaryFormatter and s_MS. The s_ prefix usually marks static fields, so these locals look like shared state when they are not. Anyone reading or reviewing these methods could wrongly assume the formatter and stream are reused across calls. Rename them to plain local names so the code reads correctly. Behaviour must stay exactly the same.

Three helpers share the same pattern. One reads a length-prefixed byte array from a BinaryReader and deserializes it into T. SerializeToBinary writes an object into a MemoryStream and returns ToArray(). DeserializeFromBinary turns a byte array back into T with an "as T" cast. Each of them creates a new BinaryFormatter and MemoryStream on every call and keeps them in locals named s_BinaryFormatter and s_MS. That prefix is the usual marker for static fields, so the names suggest cached or shared instances that don't exist. This is a naming problem only; nothing is actually shared between calls.

I'll rename the locals to formatter and stream in all three methods and leave everything else as it is. That means the same construction order, the same Serialize and Deserialize calls, and the same "as T" cast, which still returns null when the type doesn't match. One alternative would be to turn them into real static fields so the name became true. I'm not doing that: it would add shared mutable state and possible threading issues, which goes well past a rename. Wrapping the streams in using blocks is a separate change too. Since the names are locals, no other code needs updating. A quick round-trip test, serializing then deserializing a sample object, would confirm the behaviour is unchanged.